In the map's auto-scroll code, a local named halfScreen actually holds the full width of the scroll view. It needs a comment warning that it shadows a field and that every use halves it. The name misleads readers and invites bugs when the scroll positioning is edited. The local should be renamed to say what it holds, with the centring, clamping and no-move behaviour left exactly as they are.

The method reads scrolViewPosition's RectTransform width into a local called halfScreen. According to the comment beside it, that local shadows a field. The code then divides it by two almost everywhere: in zeroPos, in the "beyond half a screen" check, in the right-end clamp test and in the centred offset with the 13 adjustment. The one exception is the clamped branch, which subtracts the full value from the container width. Because the name says "half", that full subtraction looks like a bug even though it is correct. I'm renaming the local to screenWidth. That also ends the shadowing, so I can drop the explanatory comment.

Another option is to store the true half-width and double it in the clamped branch. That adds arithmetic and makes it easier to slip when checking equivalence, so a plain rename is safer. No expression changes, so the scroll results stay identical. Other files are getting similar naming cleanups. A test could compare the computed moveBy before and after the rename for three targets: one inside half a screen, one mid-map and one near the right end.